When a dockable control is dragged onto a dock site that already holds clients, the site does not know which client the drop lands on or which side of it. Every drop behaves the same way. A dropped control should take a share of the client under the mouse, on that client's nearest edge, the way a dock tree splits a zone.

DoDockOver currently does nothing except call DockOver with Accept defaulting to true. Source.FDropAlign and FDropOnControl never get set for the position being hovered, and the form window even reset FDropAlign to alNone before docking. DockInto already picks the side from FDropAlign, and it is about to halve the width or height of FDropOnControl. What it lacks is someone who records the hovered client and edge. DoDockOver is where each move event arrives with client-relative X and Y, so that is the natural place. Every move, I clear both fields. Then I look through FDockClients for a visible client, other than the dragged control, whose BoundsRect contains the point. From that client I take GetDockEdge, measured from its top-left corner.

Some edge cases. An empty site has no FDockClients, so the fields stay null and alNone and the control fills the site. The dragged control itself has to be skipped, because re-docking inside the same site would otherwise hit it. If clients overlap, the last one that matches wins. A test should drag over the left part of an existing client and check that alLeft is picked and the width is half that client's width. Hovering over empty space should give alNone.